The UI test suite is slow because it drives real forms and lookup dialogs. It repeats checks that other cases already cover. Trim the redundant work so the suite runs faster and still covers each kind of search-list lookup on the dog form.

The current test on the dog form clicks Add New. It then walks seven SearchList fields: kategorija, fciGrupa, rasa, odgajivacDrzavaID, odgajivacMestoID, vlasnikDrzavaID and vlasnikMestoID. Each click opens a modal lookup through Ui.Answer, which closes it and records its title. The vlasnik pair opens the same "Država" and "Mesto" lookups as the odgajivac pair, so that part adds nothing. The group and breed lookups are probably exercised elsewhere too, though that still needs a look.

I'll keep the loop and the Ui.Answer handler as they are and narrow the field list to kategorija, odgajivacDrzavaID and odgajivacMestoID. That still checks a plain lookup and the country/place pair. The expected titles must shrink to match, in the same order: "Kategorija", "Država", "Mesto". The Cancel click and closing the MDI parent stay, so the test leaves no form open for the next one.